The generated protobuf serializers for the Protocols_c model name their locals with opaque placeholders such as value2 and value3. In this writer, the reused Int64 holds both closeTime and openTime. These names make the field-by-field write logic hard to follow and to review. Readers need names that reflect the message fields, and the bytes written must stay exactly as they are.

Today the writer puts instance.closeTime into a local Int64 named value2 and writes it as field 2 when it is nonzero. It puts instance.canPick into a Boolean named value3 and writes field 3 only when it is true. It then reuses value2 for instance.openTime and writes field 4 when that is nonzero. The logic is correct, but the names say nothing about what the locals hold. The comment above the block also refers to value2, so the comment has to be renamed along with the variable. I am renaming canPick's local to canPick. Because one local carries two fields, I am calling the Int64 time rather than closeTime. Naming it after only one field would mislead at the openTime write. I considered splitting it into two locals, but that changes the declared variable structure more than a rename needs to. A neutral shared name is enough.

This is purely a rename, so field numbers, wire types, default-skip conditions and write order all stay as they are. Sibling serializers are getting the same renaming treatment. A test should pin down that the serialized bytes for closeTime, canPick and openTime are identical before and after, covering zero, false, and nonzero values.